Today the Skin3 server login only checks for a verification code when the client's request claims one is shown. A caller can leave that flag off and skip the code even when the account or site is set up to require it. Login should enforce the verification code from server-side settings, refusing a login without a code before any account lookup happens.

Right now both the server login and YWPTLogin gate the verification-code check solely on user.ShowVerificationCode, which comes from the posted payload. The login page renders the image code ($imgCode) when configured, but the server never consults that configuration. A posted user object without the flag goes straight to the D9AccountList lookup by FullName and UserCode. I want a private check, IsShowVerificationCode, that decides from server state. When SoftType is All, it reads the account-set info through LoginHelper.GetD9ZtInfo and asks LoginHelper.showVerificationCode for that ZT name, treating an empty name as empty. Otherwise it reads the IsShowVerificationCode app setting. Both paths default to requiring the code when the record or setting is missing, and only an explicit 0 turns it off. I OR this with the client flag rather than replacing it, so a client that already asks for the code behaves as before.

For tests, the existing skin-login test now has to answer the "select showVerificationCode from" query with 0 so it still reaches the account lookup and gets the 账套信息不存在！ message. A new test should confirm the page contains $imgCode, that a login without a code returns 请输入验证码！, and that no D9AccountList query is issued.